A link object exposes its deletion flag but not the document it points to or that document's name, so callers have to reach into the underlying data model. A link also cannot record, or move, which leaf it leads to from its source leaf. Links can already be repointed when their destination document changes, but not when their source document changes. When a document's links move to another document, we need to move all of them, or only the links of one group drawn from one leaf.

Today the link class wraps DataModel. It exposes Deleted, and IsRelated answers whether a node container is related through CreateVcmLinkGroup. The only bulk repository update here is keyed on the destination document: it calls UpdateHyperLinkByDestDocKey, or UpdateHyperLinkByDestDocKeyAndName when renaming. Nothing moves links by their source document, and there is no accessor for the destination key or name. I'll add both as properties. The key getter reads DataModel.DestdocKey, but the setter assigns TargetRenditionKey instead of the raw field, so any logic in that setter still runs. I still need to confirm that TargetRenditionKey writes DestdocKey, or the getter and setter won't agree.

For the leaf relation, I mirror IsRelated. Relate(sourceNode, targetNode) hands off to CreateVcmLeafRelation().Relate with this link. I still need to check that the factory and its Relate signature exist, and the using for Logic.Base in the related file probably serves that.

The source-document move follows the same shape as the existing destination update: open the repository and pick the narrow or the broad query. The narrow path runs only when leafKey is greater than 0 and groupName is non-empty. Otherwise every link of orgDocKey moves. That fallback is the edge to pin down, because a missing group silently widens the update. The repository interface and implementation need UpdateDocumentKeyByKeysAndName and UpdateDocumentKeyByKeys. Tests should cover both branches, a leafKey of 0, and an empty group name.